A silent uninstall that actually removes SolviDor still ends with "Nothing of SolviDor remains on this PC.", which reads as if nothing was installed. That line should appear only when a run finds nothing of SolviDor to remove, so the message matches what really happened.

Today the setup test installs SolviDor twice, then runs "--uninstall --silent" and expects "Nothing of SolviDor remains on this PC." in its output. It then checks that the app folder under the install folder and the Start Menu shortcut are gone. So a real removal prints the same sentence a no-op would print, and the user cannot tell the two cases apart. The uninstall output path needs to print that line only when nothing was found. The exact condition probably lives in the uninstall mode and still needs a look.

In the test, the first uninstall should exit with 0 and must not contain the sentence, and the file-system checks stay as they are. A second uninstall on the now-clean machine should print the sentence. That pins both branches, and it also shows that repeating an uninstall is harmless.